Several names in the claim status processing class make the code harder to follow. The field holding the finished file's record count, the local holding the "processing began" log line, and the local holding the written 277 response file path all use generic "temp" or "tmp" names. They say nothing about what they hold, and the counter is not temporary at all: it is what `ClaimCount` reports once a file is finished. I want these renamed so each name says what it holds, with no change to behaviour, log text or the public `ClaimCount` property.

Right now the class keeps a private `tempCounter` field. `EndWorkWithFile` copies `_hndl.RecordCounter` into it when the handler is not null. `ClaimCount` returns the live `_hndl.RecordCounter` while a file is being parsed and falls back to `tempCounter` when `_hndl` is null. In the method that starts processing, a local `tmp` holds the "Processing of the file … began at …" line. It gets a leading tab when `NeedToCheckOnCompliance` is set and is logged only when `NeedToShowOnScreen` is false. Later, `tmpFile` holds whatever `_create277.WriteToFile(ShortFileName, PayloadID)` returns. An empty string means no file was created. Otherwise the value is logged, passed to `_chk.ProcessOutgoingFile`, `_create277.SendFileResponse` and `SqlToArrayExchange.WriteResponseAndExitCodeInTransLog`.

The trouble is in the names, not in the logic. `tempCounter` is the least accurate of the three. The value is not scratch data. It is the saved total that keeps `ClaimCount` meaningful after the handler is released, and the comment on `ClaimCount` has to explain this because the name does not. `tmp` and `tmpFile` are less wrong, but a reader still has to trace the assignments to learn that one is a log line and the other is the path of the 277 response.

I'm keeping this a pure rename. There is a structural alternative: keep the handler alive after `EndWorkWithFile`, or turn the count into a property with its own backing logic. Either would change when the handler is released and what `ClaimCount` returns at each stage, and that is more than I want to risk in a readability change. For the new names, `lastRecordCount` follows the comment's wording about "the last file's total" and stays close to `RecordCounter`, which it copies. `startLine` says what the string is. `responseFile` matches the "Response file … was created." message it feeds.

The field is private, so nothing outside the class can refer to it, and `ClaimCount` keeps its name and signature. I still want to check whether anything reaches the field by name through reflection or serialization. That seems unlikely but is worth a quick search. The two locals are method-scoped, but C# rejects a local that clashes with one in an enclosing scope. The compiler will flag it if another `startLine` or `responseFile` already exists in those methods. Every log string stays character-for-character the same. The tab prefix and the empty-string check on the written file stay as they are.

Besides the code references, the comment on `ClaimCount` names the field explicitly and has to be updated in the same change, or it will point at a name that no longer exists. Within the response block I need to rename every use of `tmpFile`: the empty check, the log message, `ProcessOutgoingFile`, `SendFileResponse`, and the TRANS_LOG update. A missed one would fail to compile, so the build catches an incomplete rename.

Since behaviour should not move, tests should pin down what already happens. After a file is processed and `EndWorkWithFile` has run, `ClaimCount` should equal the handler's final `RecordCounter`. The start line should be logged with a leading tab when compliance checking is on and without one when it is off, and not logged at all when `NeedToShowOnScreen` is true. The path returned by `WriteToFile` should be the same value passed to `ProcessOutgoingFile` and written to TRANS_LOG. A clean build plus these checks is enough to show the rename changed names and nothing else.